When an anonymous method or lambda body is bound in trial mode, as during overload resolution or inference, a body that can fall off its end without returning a value for a non-void return type still counts as successful. It should fail instead, so that candidates whose delegate needs a return value are rejected.

Today, after reachability is set and gotos are realized, the binder checks whether the block's end is reachable while the return type is non-null and not void. If so, and no new errors have been reported, it raises ERR_AnonymousReturnExpected. In trial mode errors are suppressed, and success is judged only by ContainsError(block). A missing return is not an error node inside the block, so the trial reports success. That probably lets a non-void delegate candidate match a body that never returns on some path.

I'll pull the reachable-end/non-void condition into a local, noReturn. The error reporting stays as it is, still gated on the error count being unchanged. The trial result also requires !noReturn. The non-trial path still compares compiler.ErrorCount() to errors, which already catches the reported error, so it is left alone. A test should have a lambda whose body reaches its end passed where both a Func-like and an Action-like overload exist. It should pin down that the void-returning candidate is chosen, and that a lone non-void target still reports ERR_AnonymousReturnExpected.